The trader definitions table in AesTraders labels its second field `Id`, but that value is really the trader's display name, such as "Anastasia" or "Evelyn". The loop then unpacks it as `imgName`, even though it also feeds the locales and the log message. The real trader id comes from `baseJson.Id`, so the naming is misleading. The field and variable should be named for what they hold, with no change in behaviour.

Right now `Defs` is a tuple array of `(Dir, Id, Description)`. The middle element is a human-readable name, not a trader id. In `OnLoad` it is deconstructed as `imgName` and used three ways: to build the avatar path `"db/" + imgName + ".jpg"`, as the name passed to `AddTraderLocales`, and in the info log next to `baseJson.Id`. One value carries two labels, and neither is accurate. `Id` collides with the actual id from the base JSON. `imgName` hides the fact that it also becomes the locale name. A reader could easily think the tuple's `Id` is meant to override or match `baseJson.Id`.

I'll rename the tuple element to `Name` and the loop variable to `name`. That one word fits every use. I could split it into separate image-name and display-name fields, but today both are the same string for each trader, so adding a field would only duplicate data. The rename is purely cosmetic. Deconstruction is positional, so the same value flows to the same places. The image path, the locale call and the log output stay identical, and the other tuple fields, `Dir` and `Description`, keep their names. There is no need for a new test. Because the rename changes no value, the avatars still resolve and the locales still carry the same names.